When a grid is printed with PrintDocumentForAll and is too wide for one page, each page should stop cleanly at the last column that fits whole inside the margins. The next column should begin the following page. Today the printout can carry part of that next column past the page's last whole column, which makes multi-page printouts look broken.

DrawForPrint sizes the grid to the whole page with CKG.Size = e.PageBounds.Size, switches the margins to the page's margins, and draws. The whole-grid printing works out which columns belong on each page, but the drawing pass still gets the full page size. So the grid probably keeps painting into whatever room is left, including a partial slice of the next column. My plan is to give DrawForPrint an optional trim Size and subtract it from the page size. The whole-grid pass then hands over whatever it cut off the margin bounds, so the drawable area ends at the last whole column and row. Because the trim defaults to Nothing, single-page callers keep today's behaviour. Clipping the Graphics would be the other option, but the grid draws its own closing line and shadow, so shrinking the size it lays out into is more reliable.

For the test I use sample07 and widen column 0 to 310, so that columns 0 to 5 end at 101 + 310 + 5 × 60 = 711. Column 6 would then cross the margin. The test should check for two pages. On page one there should be ink on the closing line at x 711, and nothing from 713 to the right margin. Page two should start with column 6, so columns 6 to 9 close at 341 with nothing after 343.